Several helpers in this module still use short, meaningless type and function names: `std.bp`, `std.wd`, `std.wf`, `std.lu`, and `ResetUlCore`. A reader cannot tell from a signature whether a pointer is a wide-string value, a string-vector core, or a sort comparer. That makes the string, vector and sorting code hard to review and easy to misuse with casts. These names should become descriptive ones that match the renames made in the rest of the module, so that signatures explain themselves. Behaviour, layouts and call results must stay exactly the same.

Today the helpers in this file work on opaque types. `FindStringOffset` casts its `std.WideString*` to `std.bp*` to get at the character data through `nlt`. `nlt` reads the 8-byte field at offset 24 and, when it is below 8, returns the inline buffer; otherwise it returns the stored heap pointer. `ConstructStringVectorValue` takes a `std.wd*` and casts it to `std.wf*` for `InitializeStringVectorCore`. The string sorting family (`SortStrings`, `SortStringsWithPredicate` and `SortStringRange`) passes a `std.lu` predicate by value, and `StringPointerLess` takes a `std.lu*`. `ClearBufferBase` and `ReleaseBufferBase` both call `ResetUlCore`, which writes zero into the first two 8-byte fields of the `BufferBase`. None of these names says what the thing is.

The rest of the module is getting the same treatment. `nlt` now takes a `WideStringValue*`. `InitializeStringVectorCore` takes a `StringVectorCore*`. `SortStringHeap`, `InsertionSortStrings` and `PopStringHeap` take a `StringPointerComparer`. `ResetUlCore` becomes `ResetBitIteratorCore`. Once those declarations change, every call site here stops compiling until it uses the same names, so the fix has to land everywhere at once. The work is a consistent rename with no change to logic.

In this file, the `std.bp` cast in `FindStringOffset` becomes `std.WideStringValue*`. `std.wd` becomes `std.StringVectorValue` in both `ConstructStringVectorValue` and `ForwardVectorHolder`. The inner cast becomes `std.StringVectorCore*`. `std.lu` becomes `std.StringPointerComparer` in the three sort entry points and in `StringPointerLess`. The two buffer helpers call `ResetBitIteratorCore`. I keep each pointer cast where it already is, rather than folding the types together. The code relies on these struct views sharing a layout, and the casts are where that assumption is made explicit. Rewriting the code to avoid them would be a behaviour-level change that I don't want here.

`ConstructNonOwningHolder` has a parameter named `op`. `op` is also the name of a holder type that is being renamed to `AcfParametersXmlHolder` elsewhere. I rename the parameter to match so the old short name does not linger, and update its one use in the `ConstructNonOwningSharedPointer` call. The parameter's type stays `boost.io.uq.No_Op*`. The name reads a little oddly next to that type, but it only affects readability, not what gets passed.

For edge cases, the rename must not change the size or field order of any struct. Otherwise the offsets that `nlt` and `ResetBitIteratorCore` depend on would shift. The renamed types should be the same definitions under new names, and I still need to check that in their declarations. The comparer is passed by value, so its type also has to stay the same size for the sort helpers to behave as before. I also need to search the whole project for any remaining references to `bp`, `wd`, `wf`, `lu` or `ResetUlCore`. Files I am not touching could still use them, and unrelated types may share those short spellings, so each hit needs checking by hand.

Tests should pin behaviour, not names. `FindStringOffset` should give the same offsets for short strings stored inline and for long strings on the heap, including a search starting past the end. Sorting string pointers should still order them by address, as `StringPointerLess` compares the raw pointer values. `ClearBufferBase` and `ReleaseBufferBase` should leave both leading fields zeroed. A clean build of the whole module is the main check that no old name survives.